The Documents menu has entries for incoming, outgoing and restocking invoices, vendor orders and the payment schedule, but nothing for component reserves. Users need a way to view and manage reserved components from the Documents menu, alongside the other document types.

Today the main form builds the Documents menu with AddMenu calls. Invoice entries open a FormNacl as a modal dialog with ShowDialog(this), passing DBase, Conf and a ClassDoc.enumKind. Vendor orders and the payment schedule instead open as child windows through ShowChild, and FormPayments takes DBase and Conf. A reserves list is a working view, like the payment schedule, that someone keeps open next to other windows. So I want it opened through ShowChild rather than as a modal dialog, and its constructor should take DBase and Conf in the same way FormPayments does.

I'll place the new entry right after the restocking invoices item. The caption goes through ClassLoc.St with the Russian and English texts split by a pipe, matching its neighbours. The reserves form itself is a new piece, and probably the data access behind it as well, and I still need to check whether the database already holds reserve data. For testing, I'd check that the menu item appears in both languages, that it opens a non-modal child window, and that the window shows reserves loaded from DBase.